When a person's dues are loaded for paying, a due that is already partly paid still shows and is settled by its full original Amount. As a result, a receipt over several dues takes the wrong sums. The receipt form should show and pay what each due still asks, so a receipt spread over dues, oldest first, leaves the correct remainders.

GetPersonDues builds each Due from its row with ToDue and sets A_RemainingAmount to Amount minus PaidAmount. Amount itself keeps the full original figure. The receipt form probably reads Amount to display and to spread the money. So a due of 500 with 100 already paid is treated as asking 500. The receipt then eats 100 more than it should, and later dues are left with too much outstanding.

I could change every caller to read A_RemainingAmount. Overwriting Amount with the remainder right after computing it is simpler, though, and it fixes every consumer of this list at once. The cost is that the original amount is no longer available from these objects. Anyone needing it must reload the due, and I'll note that in the summary. The test should partly pay the older due first, then receive 900. It should expect the older due settled and 100 still remaining on the later due.